ParsePath crashes when it loads the "path" text resource in two ordinary cases. The first is when the file ends with a newline, which the path writer emits after every sample. The second is when the game runs under a locale whose decimal separator is a comma rather than '.'. The path should load the same way on every machine and whatever the locale, and a trailing newline should be tolerated. Lines without a ':' can still be treated as malformed.

Right now ParsePath splits the loaded text on '\n' and treats every element as a line. A file that ends with a newline therefore produces an empty last element. Splitting that on ':' gives a single-element array, so tmp[1] throws. Every float.Parse call also uses the current culture, so on a comma-decimal locale "0.5" either fails or parses as the wrong value. The writer side is being changed to format with the invariant culture and '.' decimals. The readers then have to agree, or the data only works on the machine that baked it.

I will call TrimEnd on the text before splitting and pass CultureInfo.InvariantCulture to every float.Parse. This needs a using for System.Globalization. I prefer TrimEnd to skipping empty entries inside the loop. Skipping would also hide blank lines in the middle of the file, and I want those to stay a visible error. TrimEnd also strips a trailing '\r' if there is one. Only the last line gets that treatment, though, and earlier lines with "\r\n" endings still carry a '\r'. It probably parses off the last float, but that deserves a check. Waypoints.GetPathInFile gets the same two fixes, so the readers agree.

A test should load a file with one or more trailing newlines under a comma-decimal culture such as fr-FR. It should then check that count equals the number of data lines and that the positions, rotations and indexes round-trip exactly. A line without ':' should still throw.